The loading scene still sets up the guess-the-size and big-wheel mini-games: their managers with broadcasts switched on and a cap of 3 broadcasts, plus the guess-the-size audio manager. These mini-games are being retired. The guess and big-wheel screens are being cut down to the parts a star animation still reads. The loading scene should stop creating the mini-game objects, so nothing is built at startup for features that no longer exist.

Right now BuildLoadingScene creates the project control, ConfigUpdateManager, QualityManager and RandomMissionManager. It also creates UIGuessManager and UIBigWheelManager, setting isUseBroadCast to true and BroadCast_MaxTime to 3 on each, plus a GuessTheSizeAudioManager object that carries an AudioSource. UIGuessMainPanel and UIBigWheelMainPanel are being reduced to what the star effect reads: the shake, and for the guess screen the frame counters. They no longer register with the managers in Awake or implement UIGuessInf or UIBigWheelInf. That leaves the startup objects with no consumer, so I drop all three and fix the summary comment so it no longer lists the mini-games' managers.

I'm removing the objects outright instead of leaving them inert. Keeping them would mean keeping the manager classes alive only for startup. Other files still need a look for leftover references to UIGuessManager, UIBigWheelManager or GuessTheSizeAudioManager, such as prefabs, other scene builders or the lobby buttons that opened these games. The model loaders that follow keep working as before. The guess-game tests go away. The fishing-activity test now starts the program normally, so a test should confirm that the loading scene builds cleanly and that the endless run still starts.